The helper that reads a value from the local-machine registry keeps its result in a local variable called "license", yet its comments and failure logging treat that value as a version. The misleading name invites misuse and confusion. It should be named for what it holds, with behaviour unchanged.

Today the method builds a subkey path, opens it under Registry.LocalMachine, reads the value named by context_license and casts it to string. It catches NullReferenceException, which is probably the case where OpenSubKey returns null for a missing subkey, and closes the key in the finally block when it was opened. The comment says a missing value gives null and a missing key gives "", and ties failure logging to the FormatVersion messages, so the local is clearly a version string. I am renaming only the local variable to version: its declaration, the assignment from GetValue and the return. I am leaving the context_license member alone because other code may use it, and that still needs a look before any wider rename.

This is a pure rename, so the control flow, the exception handling and the closing of the key stay exactly as they are. A test should confirm the method returns the registry string when the value exists. It should return null when the subkey exists but the value does not, and "" when the subkey is missing.